The TCP datagram server cannot be restarted cleanly after it has been stopped. Also, if the port cannot be bound, the exception escapes on a thread-pool thread with nothing logged. Start should work again after Stop, and a failure to start listening should be logged so the process does not go down.

Start currently queues a thread-pool work item that creates a TcpListener on Port and calls Server.Start(10) with no guard. It then loops until stopEv is set, and each accepted socket gets that same shared stopEv through CommunicationFactory.CreateCommunication. Once a stop signals the event, it stays set, so a later Start exits its loop at once. The lambda also reads the stopEv field at run time, so a stale or replaced event can leak into a run. If the port is busy, Server.Start throws on a pool thread and the exception goes unhandled.

My plan is to have Start create a fresh ManualResetEvent(false) on each call. I capture it in a local, and the loop and every communication use that local instead of the field. This way each run keeps its own stop signal even if Start runs again. I wrap Server.Start in a try/catch that logs at LogLevel.Error and returns.

I still need to check that Stop signals the current stopEv and handles the listener correctly. A test should start, stop, start again, and show that connections are accepted the second time. A second test should bind to a port already in use and check that an error is logged and nothing is thrown.